The assembly simulator class carries several misspelled or misleading names that make it awkward to use and read. Most visibly, the public completion event is spelled "AssmeblyCompleted", so callers must subscribe to a typo. Internally, a field named as if it holds the absolute tolerance actually holds its square, the failed-sequence list is spelled "_faildSequences", a parameter is "assemblyGrap", and a local used to look up the second node is named as if it belonged to the first. Please correct these names so the public event reads "AssemblyCompleted" and the internals say what they mean. Behaviour should not change.

The simulator's constructor computes assembly.AbsoluteTolerance multiplied by itself and stores it in a field called absoluteTolerance. A comment already admits it is stored as the squared value, which means anyone reading a comparison against that field later has to remember the comment or risk comparing a plain distance to a squared one. Renaming the field to squaredTolerance makes the unit visible at every use site, and the comment can stay because it still holds.

The public surface has a typo: the event AssmeblyCompleted, its raiser OnAssmeblyCompleted, and the private SendOrPostCallback target assmeblyCompleted wired up in the constructor. I want all three spelled Assembly. The private callback and the public event would then differ only by the first letter's case, AssemblyCompleted versus assemblyCompleted. C# is case-sensitive, so they are distinct members and the constructor's new SendOrPostCallback(assemblyCompleted) still binds to the private method, since the event cannot be used as a method group there. I could have given the callback a different name, but keeping the existing lowercase convention is the smaller move.

Smaller items follow the same idea. _faildSequences becomes _failedSequences, including the text of the comment that warns it is never initialized in that handler. I am only renaming; the missing initialization is a separate concern and needs its own look. In findCluster the parameter assemblyGrap becomes assemblyGraph. That name now matches the field _assemblyGraph apart from the underscore, but inside findCluster only the parameter is referenced, so nothing shifts. In the node-resolution block, the fallback for node2 uses a local called index1 taken from part2.MergedParts; renaming it index2 removes the suggestion that the wrong part is consulted. That local lives in its own if block, so it should not clash with an index1 elsewhere, though I'll let the compiler confirm.

The event rename and the rename of its protected raiser are the only breaking pieces. Any subscriber outside this class that attaches to AssmeblyCompleted will stop compiling and needs updating, and I still need to search the project for those handlers, as well as for any other references to the old field or method names, including reflection or string-based lookups that the compiler would not catch. The other renames are private or local and the compiler will flag any miss.

For tests, behaviour is meant to be identical, so the useful check is that a run still raises the completion event once through the renamed AssemblyCompleted with the same arguments, that tolerance-dependent results are unchanged for a known input, and that a failed exploration still records its sequence into the renamed list when that list has been set up.